The way the project's own assembly and its chosen referenced assemblies are gathered is written out twice: once when the built assemblies are installed to the target web applications, and once when the assembly entries for the WSP manifest are built. The two copies differ only in which checkbox they read, IncludeWhenBuilding or IncludeInWSP. That makes it easy for them to drift apart, for example if one starts ordering or resolving paths differently. I want a single place that decides which assembly files belong to a project. Install and WSP packaging must keep including exactly what they include today.

Today InstallBuiltAssemblies builds a list of strings. It starts with Common.GetTargetPath on the project, then walks project.GetIncludedAssemblies() and adds GetReferencePath for each entry whose IncludeWhenBuilding is set. The manifest code does the same thing with the project's Project and the IncludeInWSP flag, then uses each file for an Assembly element and the files map. Apart from the flag, the two loops are identical. The duplication is the problem: any fix to how reference paths are collected would have to be made twice.

I'll pull the loop into one private static helper that takes the SpecialProject and a Predicate over IncludeAssemblyStruct. It returns the target path first, then the ticked references in their existing order. Each caller passes a lambda that picks its flag. I prefer a predicate to a boolean "for WSP" switch because the callers then state the rule themselves, and the helper doesn't need to know what the flags mean. I'll return a List<string> and not a lazy iterator, so that GetReferencePath runs when the list is built, as it does now, and not partway through installing.

The manifest caller uses a local p for the project's Project. I'll have to confirm that p is project.Project there, since the helper reads project.Project directly. If they could differ, the target path would change. The install loop and the manifest loop otherwise stay as they are: BinInstall arguments, the GAC check, the app-pool recycling, the deployment target and the files dictionary keyed by file name. One edge case stays the same: two entries with the same file name still overwrite each other in the files map, just as before.

For a test, I want a project with several included assemblies that have mixed flags. For the build case, the result should be the target path followed only by the IncludeWhenBuilding references, in order. For the WSP case, it should be the target path followed only by the IncludeInWSP references. With no included assemblies, both cases should give just the target path.